Several definition and report windows contain casts that add nothing: an image cast to the type it probably already has, store ids cast to nullable before joining, and a list cast before being passed on. They clutter the code and likely raise redundant-cast warnings. They should go, with behaviour unchanged.

Right now the picture save wraps `_Image` in `as BitmapSource` before `BitmapFrame.Create`. The order-point grid's left join casts `s.Storage_ID` to `int?` so it lines up with `o.OrderPoint_StoreID`. The produce report does the same cast in both its in-memory and database queries, and casts `csP.ObjectList` before opening `WinShowProduceDtRep`. As far as I can tell, each cast turns a value into the type it probably already has, so it is noise. I want to drop the casts rather than add helpers or change the declared types here. For the joins, dropping the cast only compiles if both key selectors have the same type, so I still need to confirm that `Storage_ID` and the foreign ids really match. The `as` cast in the image code would hide a mismatch as null.

Nothing else in these methods should change. The picture is still re-encoded as JPEG, so PNG transparency is still lost. The order-point grid still gives one row per non-recycled store, and a store with no order point still shows null min and max with id 0. In the report, a warehouse with no stock row for the product still gets a Count of 0. Tests should pin down those join results, including stores with no match, and that the saved picture bytes still decode.